The VEMP viewer's report-type lookup uses category names that say nothing about the kind of report requested, such as UiTestContent or DbfContent. Other test viewers use different names again. The lookup should use the shared, meaningful report category names so every viewer maps the same kinds of report consistently.

Today the switch on reportCategory returns VempTestReport for UiTestContent and DbfContent, and SideBySideVempDetailSubSubReport for VempDetailTestContent and EmgDetailTestContent. CharacteristicsContent and SummaryTestContent only break, so result keeps its earlier value, probably null. The names point at content sources, not at the kind of report layout being asked for. The SOAE, Tymp, Match, Magic Audio, DPOAE threshold, Tinnitus and BASD viewers each use their own names for the same slots. I am moving all of them onto one set of category members.

I keep the mapping position for position. MasterOneDetail and MasterSelectedDetails give VempTestReport. SideBySideDetailReport and SideBySide give the side-by-side sub-report. MasterDetailOverview and Immittance still give no report. I am not rethinking which layout each slot gets. The comments about UI/DBF and EMG content still use the old wording and probably need another look. A test should check, for each of the six categories, the returned type or its absence.